The player-icon loader only accepts a whole-number retry count, so callers that hold the retry setting as a float cannot pass it without casting. Icon loading should accept that value directly, while existing whole-number callers keep working and keep the same number of attempts.

RoleData.LoadIcon takes an int tries, defaulting to 1, and passes it to the Download coroutine, which loops with an int counter while i is less than tries. I want callers to pass a float retry count, probably one kept as a float elsewhere, without casting at each call site. Widening the parameter to float in both LoadIcon and Download does this. Int arguments convert implicitly, so existing callers still compile, and a whole-number value gives the same attempt count as before. The loop counter stays an int, and its comparison with a float works unchanged.

Rounding inside LoadIcon would also work, but the loop already handles fractions. A fractional value rounds up: 2.5 gives three attempts. Zero, a negative value or NaN makes the loop run no attempts. What happens after the loop in that case still needs a look. A test should check that 1 gives one download attempt, 2.5 gives three, and an int argument still compiles and behaves the same.